The package-creation tool misbehaves in two ways. Picking the second fortification item ("radioButton1") sets a grid and tile size that don't match what its label says. It also leaves the file extension from whatever type was picked before, so the package gets the wrong kind. Separately, when a picked sheet is rejected (not 256-colour indexed, or the wrong size), an empty package file is still left beside it. I want the second fortification item to produce a proper fortification package at its labelled size. A rejected sheet should leave no package behind.

Right now the file-select handler creates the ZipOutputStream with File.Create before it looks at the bitmap at all. Both rejection paths, the pixel-format check and the size check, then close that empty package and return. So a bad sheet leaves a zero-entry .Gfx_* file on disk, and the current test even asserts that behaviour for roads. I'll move the package creation below both checks, so the file is only made once the picture is known to fit. The two early returns then no longer need package.Close(). While I'm in the tile loop I'll also dispose each CroppedImage right after it is saved to the temporary file, since a bitmap is cloned per tile and otherwise leaks a GDI handle each time.

radioButton1_CheckedChanged sets 4 lines × 5 columns of 128×64 and never touches FileExtension. Its own doc comment admits the package takes the previous type's extension. Per the label, like the first fortification item, it should be 2 columns × 4 lines of 128×82, and it should set FileExtension to ".Gfx_Fortification". The other radio handlers already set their extension this way, so this handler should match them. The stale comment goes too.

For tests, I'll fold the repeated "show tool, check radio, pick file, close" steps into a helper. The roads test should now assert that no .Gfx_Road file exists after a mis-sized sheet. A new test should feed a 256×328 indexed sheet through radioButton1 and expect a .Gfx_Fortification package with 8 entries, which pins down both the grid and the extension.